The column profile panel in this editor misbehaves when a user switches columns or actions quickly. A profile load that was cancelled can still finish and overwrite the profile for the newly chosen column. After a reload, the panel can stay stuck showing the pending message, or show the message while it is hidden. Separately, the "MisMatchCountTag" copy command labels its clipboard text as a match count. Profiles should always reflect the current selection, and the copied label should say mismatch count.

Right now the load path puts a new CancellationTokenSource into this.LoadCancellationTokenSource. The lambda passed to Task.Run reads that property again, and the assignment to this.ColumnProfile happens right after the await. If a second load starts while the first is running, CancelLoading and the reassignment change the property. The first task's lambda may then pick up the newer token, and its await can still finish and write a stale ColumnProfile over the current one. I'll capture the source in a local so each load keeps its own token. I'll await into a local profile, call ThrowIfCancellationRequested on that token, and only then assign ColumnProfile. The throw ends up in the existing empty catch, the same place as the other cancellation paths. I'm checking the token after the await rather than comparing against the field, so that cancellation lands in the empty catch the comment already describes.

The display also needs a reset. When a load starts, Content could still be TitleTextBlock from an earlier pending state, so I'll set Content back to ScrollView after ClearRows. When the pending message is shown, I'll make TitleTextBlock visible through WpfUtil.SetVisibility, since it is probably hidden somewhere else. The MisMatchCountTag label just says "Match" by mistake. I'll leave the unused MaxTextLength format argument alone. A test should start two loads back to back, with the first cancelled, and check that ColumnProfile ends up as the second field's profile. It should also check the text copied to the clipboard.